Shape effect resources are rebuilt inconsistently. Callers pass a mix of settings-type values (StyleSettings, Shape, Effect, GLOBAL, kNone, Basic), so a rebuild after a geometry or property change may cover only part of the resource. We want every rebuild to refresh everything it should.

In this file, two paths call UpdateShapeEffectResource with ShapeSettingsType.StyleSettings. The first runs after every box change, including the default branch. The second runs at the end of the property-change handler for every property type, even ones with no case and shapes whose class matched no branch. The first comment says the rebuild is there so that effects sized from the old geometry do not stay stale. Passing StyleSettings probably limits the rebuild to style data, so geometry-dependent effects could still lag behind. These two calls should pass ShapeSettingsType.All so the whole resource is rebuilt.

This is part of a wider cleanup of the enum and setting-type names: Shape, Effect and GLOBAL go to All, kNone and Basic go to None, and data-setting keys move to DataSettingType. So the enum members StyleSettings, Shape, Effect, GLOBAL, kNone and Basic probably go away. Any leftover use would then stop compiling, so I need to check every caller. A test should check that after a box change, effects sized from the geometry match the new bounds.